The scenario container code is hard to read because of leftover, meaningless local names. The colour palettes used to build the per-view colour schemes are called cd, cd2 and cd3. An array of limits is called colors. Two turquoise locals exist only to be passed on once. The handler that forwards a scenario's selected-point event is named ks_SelectedPointChanged, which does not say what it handles.

I want these names to describe what they hold, so the colour-scheme logic can be followed and maintained. Behaviour must stay exactly the same: same schemes, same colours, same event forwarding.

Today the container adds each scenario as a control, sets its width, and hooks its SelectedPointChanged event to ks_SelectedPointChanged. That handler re-raises the container's own SelectedPointChanged when there is a subscriber. The hookup happens in two places: the single-add path and a loop that adds several scenarios. The "ks" prefix has no clear meaning. The handler reacts to a scenario's event, so scenario_SelectedPointChanged follows the usual sender_Event pattern. Both subscription sites need to point at the new name. The handler is private, so the rename probably touches nothing outside this class, but it is still worth a search to confirm.

The scheme-building method declares two palette arrays. The first, cd, is an ordered ramp running from vDkRed through oranges, yellow and greens to purple and dkPurple. It feeds the Continuous schemes used for "depth" views and the fallback case. The second, cd2, holds twenty separate colours. It feeds Integer schemes and supplies the per-value colours in the discrete branch. I'll call them rangeColors and distinctColors after their roles. The count taken from the second array becomes distinctColors.Length, with the value unchanged.

In the discrete branch, an array named colors actually holds the sorted unique values, which become the scheme's limits. Naming it colors is actively misleading next to the colour arrays, so it becomes limits. The parallel colour array cd3 is filled by cycling through cd2 with i modulo the length, so the palette repeats after twenty values. It becomes valueColors. The ColorScheme constructor receives the same arguments in the same order. Only the local names change.

The vDkTurq and ltTurq locals exist only to feed the salinity scheme. I'll drop them and pass RGBPixel.ltTurquoise and RGBPixel.vDkTurquoise directly, keeping ltTurquoise first and vDkTurquoise second. Swapping them would invert the salinity gradient, so the argument order must be kept exactly. The count of 10, min, max and white stay as they are.

I could go further, for example by lifting the palettes to static fields or splitting the branches into helpers. That would change structure and lifetime, not just readability. A pure rename keeps the risk at zero and leaves the branching on "depth", "salinity" and "hsi" untouched. The same kind of cleanup is happening elsewhere in the project: split delimiters, date parts, folder name parts and NetCDF read arrays are all getting descriptive names. This file should match that.

There is no behaviour change, so tests should show that nothing moved. Build schemes for views whose names contain depth, salinity, an integer-valued view and a continuous one, and check that min, max, type and colours match the old results. For a discrete view with more than twenty unique values, check that colours wrap around the palette. Also check that selecting a point in any scenario, whether added singly or in bulk, still raises the container's SelectedPointChanged once.